After a guest or Facebook login, GamingPanel opens via OpenBottomPanel and lands below every panel, so the home screen and tutorial (HomePanel, FakeHomePanel) cover it once the waiting panel goes away. Bottom-opened panels should sort above everything except the waiting panel still shown during loading.

Right now, when mode is OpenMode.Bottom, both the fresh-open path and the reorder-existing path do m_PanelList.Insert(0, panel), putting the panel at the very bottom of the list. Canvas sorting order probably follows list position, so GamingPanel ends up under HomePanel and FakeHomePanel. The caller leaves WaittingPanel showing on top while loading, so what's really wanted is "just under the top panel". I'll insert at Math.Max(0, m_PanelList.Count - 1) in both paths. The clamp covers an empty list, and in the reorder path the panel has already been removed, so Count - 1 points at the top panel among the rest. I'll update the doc comment to match. I still need to check other OpenBottomPanel callers to make sure they expect this.

A test should drive the guest login and the OnFBLoginEvent path. Partway through loading, while WaittingPanel is still up, it should assert that GamingPanel's sortingOrder is greater than HomePanel's and FakeHomePanel's and less than WaittingPanel's.